The guild code no longer builds because the global config lookup now expects a ushort key instead of a uint. Three calls still cast EGlobalCfgType.EGCT_GuildBoss to uint: the guild boss open-level check, the defend-KaiFeng open-level check, and GetBossOpenTimes. They should use the new key type so guild boss availability and open times are read from the global table exactly as before.

Three places in this guild code fetch the guild boss entry from core.TableMgr.GlobalTable via GetGlobalCfg, and each casts EGlobalCfgType.EGCT_GuildBoss to uint. One call compares m_dwGuildBossOpenLevel with myGuild.m_dwLevel, one compares m_dwDefendKaiFengOpenLevel with it, and GetBossOpenTimes returns m_oGuildBossOpenTime. GetGlobalCfg apparently takes a ushort now, so a uint argument no longer matches it. I'll change each cast to ushort and keep the <= comparisons and the null check on myGuild as they are, so the behavior does not move.

Narrowing only works if every EGlobalCfgType value fits in 16 bits. That is probably true, but I still need to check the enum, because an out-of-range constant value would be rejected at compile time. Casting through the enum's own underlying type would tie these calls to whatever the enum is declared as, but matching the parameter type directly is simpler. I'll also search the rest of the project for other GetGlobalCfg calls that still pass uint. A test should confirm that GetBossOpenTimes and both open-level checks give the same results as before for a guild just below and at the configured level.